When loading Vault projects in the Plant Cloud dialog fails, either while starting the AutoCAD console or while fetching the project list, the exception escapes unhandled. The user gets no clear message, and the "loading" operation never finishes. In addition, double-clicking a project row opens it even when the Open button is disabled. Loading failures should show a readable error and end the operation cleanly, and double-click should respect the same rules as the Open button.

Right now the load method calls OnOperationStarted, optionally awaits StartAutoCADConsole, then awaits GetVaultProjects(_appId) without any guard. Since this runs in an async UI path, a throw from either call skips the rest of the method. OnOperationCompleted is probably never reached, so the dialog stays in its loading state and the user sees nothing useful. I'll wrap both awaits in one try/catch and declare response before it. The catch shows an XtraMessageBox with "Error loading Vault projects: " plus the exception message, calls OnOperationCompleted, and returns early. The existing null-to-empty-array handling stays as it is after the block.

The second problem is that GridViewProjects_DoubleClick only checks info.InRow, so double-clicking a row bypasses whatever keeps m_btnOpen disabled, such as an empty result. Gating on m_btnOpen.Enabled reuses that state rather than repeating its logic. Tests should cover three things. A throwing GetVaultProjects should produce the error box and complete the operation. A throwing StartAutoCADConsole should do the same. Double-clicking a row while Open is disabled should not open anything.